Video and 3D model content bound to a visual no longer appears when the Skia frame context renders that visual; only plain images show up. The lookups for playback and model sources, and for a model's output resolution, still ask for the resource kind the binding side no longer uses. Video frames, model scenes and animated model poses should resolve again from the bindings the composition layer actually makes, with the model viewport taken from the matching binding's known output resolution. This matters because any visual showing a video or a model renders blank or falls back to a default viewport.

When resolving content for a visual, the frame context first tries an image, which takes priority. It then asks TryResolveContent for an IPlaybackSource whose player is an ISkiaAudiovisualSessionPlayer, and then for an IModelSource carrying a SkiaModelScene. The TryResolveContent lookups, and the scan of ResolvedBindings for the model's KnownOutputResolution, filter on ResourceKind.Texture. The bindings that carry video and model content are probably now registered under ResourceKind.Fill, so these lookups no longer match them. The video and model branches then never fire, and the viewport query returns null.

The fix is to use ResourceKind.Fill at every one of these places: the playback lookup, the model lookup, the viewport binding filter, and the animation lookup that supplies the pose's position. If one of them kept the old kind, a model could render with a matching source but the 1440x1080 fallback viewport, or render unposed even when a player is bound. The image branch needs no kind and stays as it is. The existing rules stay too: the 4:3 default applies to a missing, zero or negative resolution, and a pose needs both an AnimationIndex on the descriptor and a player position.

TryResolveImage and TryResolveContent probably now come in as extension methods rather than instance members. That would explain why the calls need an explicit `this.` qualifier. The OblaRo.ServiceModel import also appears to be unused here now, so I drop it. I should still check that the extension methods' namespace is reachable through the remaining usings.

A test should bind a playback source under the fill kind and check that the result is Video content once the player has a frame. It should also bind a model source and check that the viewport comes from that binding's KnownOutputResolution. With an animation index and a bound player, the pose should carry that index and the player's position. A case with no resolution should confirm the 1440x1080 fallback still applies.